Input handling in the inventory code identifies Rewired actions by raw integers: 16–23 for swapping cargo slots, 25–32 for dropping them, 33 for drop-all and 93 for the alt weapon slot swap. The same habit shows up in the client, chat and input manager code. Nobody can tell which action a number means without opening the Rewired editor, and renumbered actions break things silently. Every action reference should say by name which action it means. Runtime behaviour should not change.

Today InventoryInput holds two static int arrays, cargoButtonInputSwapIds and cargoButtonInputDropIds. It loops over them with playerInput.GetButtonDown and reads action 33 for the trash menu and 93 for the alt slot swap. Each number is an index into the Rewired action table. The only clue to its meaning is the surrounding code, and the sequences are easy to get wrong: 24 sits unused between the swap and drop ranges. The real problem is that these ids carry no name. GameClient, ChatManager and the InputManager upgrade tables have the same issue.

I'll replace every literal with a named constant from a RewiredActions class, for example Inventory_Swap_Inventory_1 through _8, Inventory_Drop_Inventory_1 through _8, Inventory_Drop_All and Inventory_Swap_Alt_Weapon_Slot. The names follow Rewired's category_action pattern. A hand-written enum would need casts at every GetButtonDown call and in the int-keyed upgrade dictionaries. Plain int constants drop into the existing arrays, dictionaries and Tup lists without touching their types. The other files that change in the same sweep probably define and use that class. I should check that no other numeric action ids remain elsewhere in the project.

The main risk is a constant whose value differs from the literal it replaces, because that would quietly remap a key. The swap and drop arrays keep their order and length of eight, so slot index i still lines up across both. A test or review check should confirm each constant equals its former literal: 16–23, 25–32, 33 and 93 here. It should also confirm that the arrays' element order is unchanged.